The start tests build their own copy of the host's scenes. They have their own versions of the prefab, component and asset helpers, and their own walk up the directories to find StreamingAssets. Both copies are kept apart from the real host program, so the two drift: the tests can pass against a setup that is not the one the host actually runs. The tests should use the host's own scene construction and StreamingAssets lookup. That way there is one description of the boot, title, start and service scenes, and the tests exercise what ships.

Today the host's static Program class holds everything private. That covers the StreamingAssets search (FindStreamingAssets, which walks up from AppContext.BaseDirectory), the prefab helper Make, the component helper Add<T> that sets serialized fields by name/value pairs, Asset<T> for ScriptableObjects, In for menu signups, and Build, which registers the build settings, scenes and title-init prefabs. StartTests duplicates most of this. Its Make even lacks the z parameter. Its directory walk looks for "src/Assets" and builds its own StreamingAssets path. It also has its own Node and TitleInit helpers and a hand-built Game() that reproduces the scene graph "as examples/Host builds them". That comment admits the copy, and the copy is why the two can diverge.

Rather than pulling the helpers into a shared utility type, I'll just widen the relevant Program members from private to internal. It's the smallest change: the tests call Program.FindStreamingAssets and Program.Build directly, and can reuse Make, Add, Asset and In for anything they still assemble themselves. Area, Box and Scene stay private because the tests don't need them. Internal only reaches the test assembly if it can see the host's internals, through a friend-assembly setting or by compiling both together, and I still need to check which applies. The test side then drops its copies, the s_fullVersion field, the bfg parameter on Game, and the per-test BFGLibSettings registration. Any test that relied on toggling BFG or holding the Full Version option needs a look to see how it gets at those now.

Build registers resources under fixed names, so calling it once per test has to replace the previous registrations cleanly. That depends on Fresh resetting statics. BuildSettings caches its instance in a static, which I'm making private as s_instance, so the tests' reset reflection must target that name. A test should pin down that booting from "Boot" reaches the title and start scenes built by Program.Build, and that StreamingAssets resolves to an existing directory.